Dragging the Backside area of the app screen by touch moves the slider by the raw pixel distance, so the scroll speed depends on screen resolution. The slider should follow the finger by the world distance it actually travelled, whatever the screen size.

Today the Backside touch handler in AppScript adds the touch deltaPosition, in pixels, straight onto Slider.position as world units, with the sign flipped. On a denser screen the same finger motion yields more pixels, so the slider jumps further. I want to convert the pixel delta into world units using MainCamera: orthographicSize times two, divided by pixelHeight. That gives the height of one pixel in world space, and it ties the drag to what the camera shows. It seems better than dividing by Screen.height, because the camera's own pixel height covers viewport changes. The existing clamp to local y between -1.5 and 1.5 still applies afterwards.

The test should pin this down by doubling the screen to 2048x1536 and dragging 40 pixels. It should then expect the same slider position of 1 that 20 pixels gave before. Because tests now change the screen size, the AppTest disposal needs to reset it to 1024x768. The reset that one balloon test does on its own then becomes redundant, so I can remove it from there.